In both places where a song segment is spliced into the output WAV, the buffer holding the song's PCM data is called `buffer2`. The name says nothing about what it holds, which makes the splicing code harder to read and review. I'd like it to have a descriptive name, with the audio output staying exactly as it is today.

There are two merge routines. The first reuses and disposes a shared `pcmStream` and writes through `waveFileWriter`. The second opens its own `using var pcmStream` and writes through `writer`. Both open the song file with `WaveFormatConversionStream.CreatePcmStream` over a `WaveFileReader`, allocate a byte array the length of the stream, reset `Position` to 0, read into the array and write it out whole. In both the array is named `buffer2`, which probably only means it was the second buffer someone declared. Naming it `songBytes` matches the 歌曲 comment above each block and says plainly that the array holds the song's PCM data.

I'm keeping this to a rename in both places. Reworking the read-and-write logic or pulling it into a shared helper would bring in behavior changes that don't belong in a naming cleanup. Before renaming, I need to confirm that no `songBytes` is already declared in either enclosing scope, especially the second one, where locals are declared inline. Nothing else refers to these locals outside their blocks, so no other code should need updating. The check is that a merge run before and after produces byte-identical output files.